Icon buttons that show a caption size themselves wrongly. Setting only the height (or only the width) of a square icon should keep the icon square, but today the other dimension almost never follows. The button is also too large when the caption sits above or below the icon: the caption width and icon width are added even though they are stacked. The same happens to the heights when the caption is to the left or right. The icon should stay square when it starts square, and the button's layout size should match where the caption actually sits.

Both `OnIconHeightPropertyChanged` and `OnIconWidthPropertyChanged` decide whether the icon is square by comparing `control.IconHeight` with `control.IconWidth`. The callback runs after the new value is stored, so the test really asks whether the new height equals the current width. For a 24×24 icon whose height changes to 32, it compares 32 with 24 and finds no match, so the width stays behind. The square link only fires when it has nothing to do. The fix is to compare the previous value, which the callback already receives as `oldValue`, against the other dimension. If `oldValue` is not a double, I treat the icon as not square. I also need to correct the summaries, because they currently describe the broken behaviour.

I want to check that the two callbacks cannot feed into each other. Suppose height leads and the width is then set to match, which is what I expect the hidden branch does. The width callback sees an old width of 24 against a stored height of 32, so it does not copy back. The reverse case is symmetric. So the old-value check should also prevent ping-pong.

`LayoutWidth` always adds `TextWidth + IconWidth`, and `LayoutHeight` always adds `TextHeight + IconHeight`. Adding only makes sense along the axis where the caption and icon sit side by side. So the width should add when `IsLeftText || IsRightText` and take `Math.Max` otherwise. The height should add for `IsTopText || IsBottomText` and take the max otherwise. When the caption is hidden its size is 0, according to the existing comment, so the max reduces to the icon size as before. `ButtonWidth` and `ButtonHeight` build on these values, so they follow automatically. Whatever raises change notifications for them probably also needs to react to changes in text position; I still need to look at that.

Tests should cover four things. Changing the height of a square icon updates its width. Changing it on a non-square icon does not. Width-first changes behave the same way. Layout sizes are correct for each caption position and for a hidden caption.